Two tile bugs need fixing. Expanding a tile places the new cells at the wrong spot whenever its chunk doesn't start at the map origin. A tile whose effector is recycled also stays registered under that collider in the map's collider lookup.

Expand starts from this.pos, the tile's map position, and steps RIGHT from there. But the Tile constructor treats the position it gets as chunk-local. So in any chunk with a nonzero offset, the new tiles end up far from the tile being expanded. This probably went unnoticed in a chunk at x = 0, where both positions coincide. Starting from this.chunkPos keeps everything in chunk coordinates. That is better than converting inside the constructor, which every other caller relies on. A test should expand the tile at chunk-local (6,0) in chunk "b" and check that chunk "b"'s tileLookup then has an entry at (7,0) matching the original tile's id.

In the effector cleanup, the collider goes back to the pool with the effector, and this.collider is nulled so the later block won't pool it a second time. The map.colliderTileLookup entry is left in place, though. A pooled collider that gets reused could then still resolve to this old tile. Removing the entry before nulling the field fixes this at the source, so every lookup doesn't need its own guard.